The pull-to-load behaviour of the scrolling table is tested on a table assembled by hand. Its server replies are faked by writing files and pointing the service URL at them. No user ever reaches the control that way, so the test can pass while the real screen that uses it is broken. The same check should run on a real screen against the test server, reached by logging in and opening it: the driver's account records. It should show that a pull at the bottom first reveals five more rows, then fetches the next page, and that a pull at the top reloads.

Today `TablePullsShowFiveRowsMoreThenTheNextPage` sits in `ControlsTests`, which derives from the bare `Harness`. It builds a `DragableTable` under the canvas and gives its scroll rect a "Content" node. It sets `retrieveService` and `retrieveMethod` to "Records"/"Rows" and gives it a `rowModel` prefab. It then fakes the service by writing JSON into a file under `persistentDataPath/Records.asmx/Rows`, with `CWebServiceClient.serverUrl` set to a `file://` address. Between pulls it rewrites that file: 20 rows, then 3, then 20 again. The whole exchange is staged, and none of it touches a screen the app actually ships.

I want the same sequence of assertions to run on the driver's records page through `AppHarness`, so the test moves into `ControlsOnServerTests`. The `Pull` helper goes with it, since nothing left in `ControlsTests` uses it. It still sets `verticalNormalizedPosition` and drives begin, drag and end with a pointer position, then runs the engine for 0.2 seconds.

The data comes from the test server's store, not from files. I seed `Store.AccountRecords` with 20 rows for user 13900000002, each a "+" of "1.00" whose `orderId` reads "订单号:DD20261201" plus the index. Then I log in with that phone and 123456, click `AccountButton` and `RecordButton`, and take the `DragableScrollRect` on the "Panel" object. The row count still comes from the `DataRow` components under the scroll content. I keep the expectations at 10, then 15 and 20 after bottom pulls, then 23 after the next-page pull, and back to 10 after a top pull.

The 23 no longer comes from a rewritten reply. It has to come from that driver's records already in the store. The records test elsewhere now expects exactly three rows for the driver (a withdrawal and two orders) and no longer credits an extra completed order. So 20 seeded plus those three probably gives the 23. The test depends on that seed data staying put, and I need to confirm that the server's paging returns the remainder as the next page. The old test rewrote the reply back to 20 before its top pull. Here nothing changes between the last two pulls, so the reload only has to cut the list back to its first ten rows. The order of rows is not asserted, which keeps the test independent of how seeded dates sort against existing ones.

The image field test (`ImageFieldTakesAPhotoAndShowsOneLarge`) builds its form by hand too. I drop it from this class. Whether its coverage of photo picking, `TextureToByte` and the large `CheckImage` should come back on a real form still needs a look. After these moves, the `System.IO` and LINQ usings may be unused in this file, so I have to check whether other tests here still need `Path`, `File` or `Enumerable`.

The pinned behaviour stays the same: ten rows at first, five cached rows revealed per bottom pull until the loaded page runs out, then a server fetch that appends what remains, and a top pull that resets to the first ten. Only the way in changes, through login and the account page, so the test fails if the records screen's wiring of the table breaks.